The members of the ValueTypes enum all carry a redundant "Val" prefix (ValInteger, ValFloat, ValUnsigned, ValDiscret). Because they are always qualified by the type name, calls read as ValueTypes.ValFloat, which is noisy and out of step with the plainer naming being adopted for ConstantTypes. The members should be renamed to Integer, Float, Unsigned and Discret. Every use across the solution has to follow, so the build stays green. Behaviour must not change: each process value and trace linker still gets the same data type and concrete class as before.

In this file, each ProcessValue subclass sets DataType in its parameterless constructor to the matching ValueTypes member. ProcessValueInteger uses ValInteger, ProcessValueFloat uses ValFloat, ProcessValueUnsigned uses ValUnsigned and ProcessValueDiscret uses ValDiscret. ProcessValueFactory has two switches over a ValueTypes value. The first switches on a bare typeValue and builds the matching class with DataType = typeValue. The second switches on dataValue.DataType, builds the class, sets DataType explicitly and converts the value with Convert.ToBoolean, ToSingle or ToInt32. Its default branch falls through to ProcessValueUnsigned with Convert.ToUInt32. None of this logic is wrong. The problem is only the "Val" prefix, which repeats the enum name at every use.

Once the enum members are renamed where ValueTypes is declared, every reference here must follow, or the project will not compile. There are four constructors, three case labels in the first factory switch, and three case labels plus four DataType assignments in the second. The unsigned type appears only in a constructor and in the default branch, never as a case label, so it is easy to overlook. I am renaming rather than adding aliases or marking the old names [Obsolete]. Aliases would keep both spellings alive and keep the noise the rename is meant to remove. I keep Discret spelled as it is: correcting it to Discrete would change meaning-bearing text and widen the scope.

Beyond this file, the TraceLinkerFactory switch uses the same three members and needs the same edit. In the same sweep, the ConstantTypes members get their new names (char8 to Bool, byte_active to ValueType, and so on) in the ExSysStruct writer. Anything that persists or serializes ValueTypes by name still needs a look. That includes XML or JSON config, database columns stored as strings, and any Enum.Parse call. Renaming members breaks name-based round trips even though the numeric values probably stay the same. If values are stored as integers, the rename is harmless.

One edge case is the order of the enum members. If anything relies on the underlying integer values, the rename must not reorder or renumber them. I will leave the declaration order as it is.

A test should pin the factory mapping. For each ValueTypes member it should check that ProcessValueFactory yields the expected concrete class and DataType. The test should also cover the default branch: a type outside the three cases must give ProcessValueUnsigned with DataType = Unsigned. For the data-value overload, a Float input should come back as a float with the same value, and likewise for Integer and Discret. The translator loopback tests being added will exercise the broader path, but a direct factory test keeps the rename's intent explicit.